The smelter tests cover basic output handling. They say nothing about several behaviours players depend on. The kiln and windmill should stop taking input once the nearby chests hold their stock of the product. Output should go to a chest already holding that item, otherwise to the nearest usable one. Private chests and chests the player did not build must not count. Output bound for a chest another peer owns must wait for that peer's answer rather than being dropped at once. The chest window should open only when the player asked for it. Regressions here lose items, so these need tests.

The test class already has the pieces I need. Base builds a throwaway base. b.Kind makes item kinds, b.Chest places chests with contents, and Smelter sets up a station with a conversion. Count and Dropped read what ended up in a chest or on the ground, and Host.Host.Wait advances time. What is missing is coverage of the rules that decide whether a station takes input and where its output goes. None of these tests touch production code. They pin behaviour the stations are meant to have, and if one fails I look at the station code next, not at the test.

For the stock rule I use a theory over ProdSmelter.N_Kiln and ProdSmelter.N_Windmill. The chest holds 10 input, 50 product, and another stack of stock − 50. A total of 99 or 100 then spans more than one stack, which also checks that the stock count sums across stacks. The kiln at 99 should still pull wood and at 100 should not. The windmill at 100 should not. Reading the bound exactly, stock is reached at 100, not above it. After two seconds the assertion is simply whether the input count fell below 10.

For routing I need a smelter with one ore fed by hand, so I add a small helper that invokes RPC_AddOre on the station's ZNetView. It returns the bar kind. One theory then covers four setups. There is a near chest at (4,0,1) and a far one at (-6,0,0). Plainly, the bar should land in the near one. If the far chest already holds a bar, that chest wins. If the near chest is set to Container.PrivacySetting.Private, the bar goes far. It also goes far if the near chest is a bare networked object given a Container but never built as a piece. The far count adds the pre-seeded bar in the "holds" case, so I assert the sum.

The remote-owner case needs more plumbing. I swap ZRoutedRpc.instance.m_remote for a lambda that records method names sent to peer 2. I set the only chest's ZDO owner to 2, and always restore the hook and call Gui.Hide in a finally block so later tests stay clean. After four seconds the station should have sent RPC_RequestOpen, and nothing should be on the ground yet. Unanswered, a further 27 seconds should end with the bar dropped. That pins that there is a timeout and that it falls within that window, without claiming its exact length. Answered, I hand ownership back to ZNet.GetUID() and invoke RPC_OpenResponse with true. The bar should then be in the chest, nothing dropped, and Gui.m_currentContainer should not be the chest. The answer belongs to the station and must not pop open the inventory window.

The opposite edge matters too. If the player interacts with the same chest by hand while the station's request is pending, the single answer must still open the window. So I call box.Interact with Me, grant, and assert that InventoryGui is visible with that container current. Both remote tests share the setup helper and a grant helper to avoid duplicating the ownership dance.

A few things I leave to the test harness. That a host with peer 2 exists only in the recorded lambda is fine, since the test plays that peer. Timing values are chosen with slack (two to five seconds for one smelt), and they depend on the station's configured speeds in Base, which probably stay fast for tests.